The free-sample option on the Sell button turns on whenever the player has more than 5 cash, but a sample costs 10. With 6 to 9 cash the player is offered a sample they cannot pay for. The button should only offer a sample when the player can afford it.

In SellButton, when the normal sale is not possible, the button switches to the btn_freesmpl sprite if merchI.HasSamples is true and Game.Instance.Cash > 5. That threshold does not match the 10 cash a sample costs. I will make the check Cash >= 10. It has to be inclusive, because a player with exactly 10 can pay. I will also update the comment so it names the cost rather than a bare bound. Where the 10 is actually charged probably deserves a look, so the two numbers stay in step.

ShortStockGivesASampleOnlyWithCashAndTimeRunsOut starts the player with 5 cash. That value leaves the button disabled under both the old rule and the new one, so it never tests the bound. Starting at 9, one short of the cost, pins the new edge: the button must stay disabled there. The later G.Cash assignment drops by the same 4, from 295 to 291. That probably keeps the combined total the rest of the test relies on, so the sample button still appears afterwards.